The Halloween pumpkin progress bar in the main game view sits loose under the window and has no defined starting fill. It should live under its own pumpkin group so it can be shown or hidden as one unit, and it should start empty when a level begins. The pumpkin test should cover both, since it currently queries a path that is about to change.

The test currently reads the bar at "UI Root/WINDOW MainGameView Group 1/PumpkinProgressbar". It then plays up to 8 turns, until MasterAudio plays "TikvaHelp", and collects each fill reading. The builder creates PumpkinProgressbar directly under the window transform and never sets fillAmount, so the starting value depends on the sprite's default. I am adding a "Pumpkin" object in the builder, assigning it to PumpkinObject, and creating the bar under it with fillAmount set to 0. Putting the bar under its own parent, rather than hanging more pumpkin parts off the window, lets the whole pumpkin be toggled as one unit.

The test path therefore becomes ".../Group 1/Pumpkin/PumpkinProgressbar". I keep the path in one constant so the per-turn reads and the new check use the same string. Right after StartLevel(5), the test should assert that the "show" output ends with " fill 0". The existing check that some reading contains " fill 0." still covers partial progress. The other pumpkin UI, such as PumkinLight, stays where it is for now.